The service registration for MAUI's file system abstraction points at the concrete platform implementation type instead of the platform's shared instance. The file system service should resolve to the same object MAUI itself uses, matching how the share service is already registered. It should stay injectable and replaceable in tests.

Right now the container registers IFileSystem by mapping it to FileSystemImplementation, so the container builds its own instance. That differs from the IShare registration just above, which wraps Share.Default in a factory, and from the comment saying MAUI's static instances are wrapped so they can be injected and replaced in tests. Having the container build FileSystemImplementation relies on that type being constructible by the container and on a second instance acting the same as the one MAUI sets up. That is fragile, and it probably breaks or differs on some platforms.

I'll switch to a factory that returns FileSystem.Current, which follows the existing pattern. The singleton lifetime stays. FileSystemHelper and the log services depend on IFileSystem, so they should keep resolving without other changes, though it is worth checking that nothing else references FileSystemImplementation directly. A test should assert that resolving IFileSystem returns FileSystem.Current and that a test registration can still override it.